The TDS calculation throws an exception when the TDS percent or gross amount box holds text that is not a valid number, such as a lone "-" or ".". Treat such input as no value instead of crashing. The round-off box also accepts a second minus sign once it already has a decimal point, and it should not.

The TDS computation only checks that txtTDSPer and txtGrossAmt are not blank before calling Convert.ToDouble. Anything non-blank that is not a number throws FormatException, for example a partial entry like "-" or "." or pasted text. I'll switch both to double.TryParse. On failure it writes 0 into tdsPerAmt or grossAmt, so the computed TDS becomes 0 instead of an error. That fits a field being edited live, and it avoids wrapping the whole method in a try/catch. The blank check stays as it is.

In the txtRndOff KeyPress branch that runs once the text contains '.', a '-' is always let through, so "--1.5" can be typed. I'll accept '-' only when the text has no '-' yet. This still doesn't check where the minus goes, and the branch for text without '.' probably needs the same look. Tests should cover "-" and "." in the TDS percent and gross amount boxes giving 0 without an exception. They should also check that a second '-' is rejected in the round-off box after a '.'.